A local variable in MenuControl's panel-switching method is misspelled "colroPanel", which makes the code harder to read and search. Related typos like this should be cleaned up so names say what they hold. The behaviour must stay exactly the same.

The method finds three panels under "Canvas" by name with FindChild. It holds the "Panel_main" object in a local called colroPanel, and holds the other two in mainPanel and imagechoose. It deactivates the first two and activates the image chooser. The misspelling is the only issue this cleanup addresses. It is a local variable, so renaming it to colorPanel affects only its declaration and the one SetActive(false) call. No inspector field, serialized data or outside caller depends on it. I am leaving the Find/FindChild lookups and their null-throwing weakness alone, because this is a naming cleanup and not a fix to that logic.

I am also cleaning the loop variable in GalleryPopulateImage from "china" to "child" in the same pass, since it has the same kind of unclear name. Neither rename can change runtime behaviour, so no new test is needed. The check is that the project still compiles and the panel switching works as before.